When a general upgrade or a trick is selected in the garage, the custom preview panel does not update. Nothing raises the preview event, so the panel never shows the chosen item. Selecting an item by its id should also feed that item to the preview, so the panel follows whatever the player picks.

Today Delegator.ObjectSelected only forwards the id to OnObjectSelected. Its UpdateGarageCustomPreview action is documented as never raised, yet GarageCustomInfo listens to it. Selecting an item therefore reaches the listeners of the id, but the preview panel, which needs an IGeneralUpgrade, is never told. The test host worked around this by having its own FuelTank and FillRate buttons invoke the preview directly. Those are being replaced by generic list entries that select by id, so the real selection path has to drive the preview itself.

I will resolve the id with DataMaster.I.GetGeneralUpgrade inside ObjectSelected and raise UpdateGarageCustomPreview before OnObjectSelected. That way the preview is set by the time the other listeners react. I guard on DataMaster.I being present, and I skip the invoke when the lookup returns null, as it probably does for a car id, so car selection is unchanged. I also update the summary on the event. Tests should select a general upgrade and a trick through the list entries and check that the preview and its buttons act on the chosen item.